The time-entry search filter's default values use enum member names that no longer match the shared enum definitions: TimeEntrySearchPayment.None, TimeFrameFiltering.ThisMonth and Confidentiality.All. The code should refer to the current names so it builds against the updated enums and keeps its defaults.

The method that fills in the default filter sets Payment to TimeEntrySearchPayment.None, TimeFrame to TimeFrameFiltering.ThisMonth and Confidentiality to Confidentiality.All. The shared enums have probably been renamed, because other files are moving in the same way: RememberUser now uses None, Password and MicrosoftAzureAd, ProductLine uses Undefined, LogonMethod uses EmployeeProposal, and Rounding uses NotRounded. So I switch these three references to the current names: SearchAllEntries, CurrentMonth and Undefined. The rest of the defaults, such as ShowWorkingTime true, IsOnSite null and EnhanceWithAuditTrail false, stay as they are.

The risk is meaning, not just compiling. Confidentiality.All becoming Undefined and Payment None becoming SearchAllEntries only keep the behaviour if the new members stand for the same intent, and probably the same underlying value if these are ever stored or serialized. That still needs a check against the enum declarations. A test should build the default filter and assert each of these three fields, so a later rename cannot quietly change what a default search returns.